In two places where a rectangle measurement area gets created, the code stores it in a single-use local variable before handing it off. It is a small readability cleanup: pass the new object straight to the list or owner. The behaviour and resulting area list must stay exactly the same.

Right now, in both the branch that sets flag to 2 and builds a rectangle area for targetAreaList, and the matching branch that adds one to newObj through AddArea, a MeasureAreaRectangle is assigned to a local named obj that is used only once. The code after each branch never touches obj. It reads the new area back as the last element, through targetAreaList[targetAreaList.Count - 1] or newObj.AreaList[newObj.AreaList.Count - 1]. So the local adds nothing, and it invites confusion with areaObj just below.

I'll inline the constructor call into Add and AddArea. I'm keeping the "read back the last element" pattern rather than reworking the branches to hand the object back directly. That keeps the edit minimal and leaves both branches structurally parallel. The same inlining applies in the other file, where partData.partColor is compared without a temporary. Construction order and arguments are unchanged, so a test only needs to confirm that after the flag-2 branch the last area is a MeasureAreaRectangle built from c.